When a player finishes a mission, the saved unlocked-level progress is reset to that mission's number plus one, even if later missions were already unlocked. Replaying an earlier mission should never take back progress the player has already earned.

In AirCraftHandler, the level-complete branch adds the coins, marks the game over, and then unconditionally calls PlayerPrefs.SetInt("unlockedlevels", GameConstants.levelNo+1). That write means clearing any mission stores levelNo+1, no matter what is saved. A player with three missions unlocked who replays the first one drops back to a lower value. The fix is to write only when the stored value is below levelNo+1, so progress can only increase. I'll leave the coins write and PlayerPrefs.Save() as they are. A fresh profile probably reads 0 from GetInt, so the first completion still writes.

In the existing plane test, the first completion already checks that unlockedlevels becomes 1. I'll extend it: set unlockedlevels to 3, restart through Over_RestartButton, fly the same mission to completion, and assert "Level Completed" is shown and unlockedlevels is still 3. That check fails today and passes once the write is guarded.